Several test fixtures (the socket server tests, the SMTP server fixture, the WsMidelio host setup) each carry their own copy of the code that finds an unused loopback TCP port. I want one shared way to get a free port so the fixtures stop duplicating it and stay consistent.

Today each fixture builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. The four lines differ only in variable names (probe, free) and in where the port goes (a config setting, the Port field, a local). I'll pull them into an internal static FreePort on DatabaseTest, the base class that already holds shared helpers like Scalar. Making it static means SmtpServer and the WsMidelio setup, which probably don't derive from DatabaseTest, can call DatabaseTest.FreePort(). SocketServerTests, which probably does derive from it, can call FreePort() directly. DatabaseTest now needs System.Net and System.Net.Sockets.

The behaviour stays exactly as it is. The port is free only at the moment it is probed, so another process could grab it before the server binds. I'm keeping that known race rather than redesigning the fixtures. The SocketServerTests, SmtpServer and WsMidelio fixtures should still start and connect on the port they were given.